On the server, an invisible player who also has another effect that reacts to touching other bodies (for example Langolier) does not reliably lose invisibility when touching another player's body. Invisibility should always end on contact, whatever other collision effects are active. Add a regression test for this case to the server slip tests.

When a body is added to a player's collision data, PlayerCollisionData_OnCollideBodyAdded loops over playerEffectsData.CollideOtherBodyEffects and calls InCollisionAction on each effect. Invisibility ends on contact, and ending probably removes the effect from that same list while the loop is still iterating it. With one collidable effect this may go unnoticed. With a second one beside it, such as Langolier, changing the list mid-iteration probably breaks the loop, either by throwing or by skipping an entry, so invisibility can survive the contact.

The fix I prefer is to iterate over a snapshot of the list (ToArray) and leave a short comment saying why. I could instead defer removals inside the effects system, or loop backwards by index, but the snapshot is local, does not touch the effect classes, and still lets every effect present at contact time run once. The test sets Ann up with two bodies next to Bob, applies Invisible and then Langolier to Ann, and asserts that IsInvisible is true. It then adds one of Bob's bodies to Ann's PlayerCollisionDataServer and asserts that IsInvisible is now false. The doc summary for the test class also needs updating, since these rules now go beyond issue 14.